Several local names in the add-in don't describe what they hold, and that makes the code harder to read and maintain. In the system diagnostics class, the periodic sampling timer is called m_memoryBug. The loops that turn a diagnostics sample into XML use sample2, sample3 and item. Other files have the same problem, with names like averageErrors, buffer, value and url2. The wanted outcome is that each of these is named for its actual role. Behaviour must not change at all: the same timing, the same start and stop sequence, and the same XML element names and output.

The diagnostics class is a singleton that owns a Timer stored in m_memoryBug. It is set to m_intervalInMs, which is 60000 ms, with AutoReset true. LogSystemDiagnostics is attached to Elapsed before Start, and the stop path stops the timer, detaches the handler and clears both references. The name m_memoryBug says nothing about that job and suggests a defect that isn't there. The field drives periodic diagnostic logging, so I'm renaming it m_diagnosticsTimer. Every reference is in this class: creation, subscription, Start, Stop, unsubscription and nulling. All of them change together, and none of the order or settings changes.

The XML builder iterates a sample shaped as a dictionary of section name to dictionary of entry name to value. Its loop variables are sample2 and sample3, and the per-section element is item. The nearby comments already talk about sections and keys. I'm naming the outer pair section, its element sectionElement, and the inner pair entry. I considered lighter options, such as only renaming sample3, or using a generic name like kvp. I chose names that match the comments so the code and the explanation use the same words.

The edge case to protect is the element naming itself. Section keys still have spaces replaced by underscores. Entry keys still get a leading underscore and underscored spaces, so ".Net Total Memory" still becomes "_.Net_Total_Memory". The Timestamp attribute and its format string stay the same, and so does appending each section element to root after its entries are added. Because only identifiers change, the XML written to the Diagnostics folder should be byte-for-byte the same as before, apart from the timestamp.

The same clean-up goes through the other files. In the metadata error handler, averageErrors is a string collecting error descriptions, not an average, so it becomes errorSummary across every append and the final Warn call. In the conflict sync loop, items_client holds one loaded item, so it becomes conflictItem. In the pane setup, buffer becomes alertDialogPane, and the first-run flag becomes hasDoneFirstTimeRun. The inline note next to that flag mentions the variable by name, so it has to follow the rename or it goes stale. The URL comparison variable url2 gets a descriptive name too. I should search for any remaining uses of each old name, including comments, so nothing half-renamed is left behind. These are all locals or private fields, so reflection or serialization is unlikely to depend on the names, but that is worth a quick check.

For tests, the useful pin is on the diagnostics XML output. Build a sample with a multi-word section key and an entry key starting with '.'. Assert that the element names come out as the underscored forms described above and that the values are preserved. A start, stop and start sequence should also show that a fresh timer is created each time and that the handler fires once per interval.